Several methods in the under-the-sea game mode carry locals that are used only once, or are declared and then assigned on a separate line. Examples are the spawn position and unit player id in new-game setup, the debug rectangle colour in boss zone setup, and the cell declaration in world generation. This clutter makes the code harder to read. The wanted outcome is to tidy these spots so they read directly, with behaviour left exactly as it is.

In OnNewGame I compute a spawn point with SWorld.GetBestValidSpawnPoint(false), read myPlayer.m_unitPlayerId into unitPlayerId, and pass both to SUnits.SpawnUnit. Each local is used once, so I can pass the expressions straight in. The order matters here. The spawn point is now computed after SNetwork.GetMyPlayer() instead of before it, and C# evaluates arguments left to right, so the calls that run only reorder around GetMyPlayer. That is probably harmless, but it is worth a quick look that GetMyPlayer has no side effect the spawn search depends on. In ChangeBossZones the color local is only the debug colour for SMisc.DrawRect, so I can write Color.blue inline. In the generation loop, CCell is declared and then assigned on the next line, which I can merge into one declaration.

I'm keeping the scope narrow. I'm not extracting helpers or changing how spawn points or boss zones are computed. Related tidying elsewhere is of the same kind: an unused result from GetBestSpawnPoint in SWorldDll, redundant float casts in CItem_Device, and a boolean temp in CItem_Machine. I'm not touching the comment about the pursuit rectangle inset, because it still describes the DrawRect call.

No new tests are needed. A check should confirm that a new game still spawns the player unit at the best valid spawn point with the local player's unit id, and that boss debug rectangles still draw blue for 1000 seconds.